On the plates tab, saving a new plate definition writes the file, but the plate list does not change: it only ever fills when it is empty. Saving two plates in a row, or editing one and saving it again, leaves the list stale. Re-saving an existing plate should update its entry, not add a second one. After every save the list should show exactly the saved plates, and an edited plate's file should hold the new values.

Right now CreatePlateRecords returns early whenever gvPlates already holds rows. The comment even says so. It is called after every save in buttonSave_Click, so once the grid is filled a save never refreshes it. RemovePlateRecords is also wrong: its condition is gvPlates == null || Rows.Count > 0, which calls Rows.Clear on a null grid and is otherwise just a roundabout form of the check it should be. I'll drop the row-count guard from CreatePlateRecords and write RemovePlateRecords as "not null and has rows". Without the guard, CreatePlateRecords has to empty the grid before it refills it, probably through RemovePlateRecords. That still needs a look, or every save would double the list. The save currently calls PlateCollection.Add, which for an edited plate probably appends a duplicate. I'll switch it to the collection's Save, which should replace the existing entry with the same name. While I'm in buttonSave_Click, I'll build the file path with Path.DirectorySeparatorChar instead of a literal backslash.

A test should start from the initial row count and save two new uniquely named plates. It should then check that each file exists, that the grid grew by exactly two, and that both names appear. Next it should edit the second plate, change its Rows to 16 and save, then reload the file and confirm the new value.